The result dictionary in the return-goods trade module and its sibling business modules is named with the misspelling `executeReuslts`, and one refund response variable is spelled `disagreen...`. These typos make the code harder to read and search. The names should be spelled correctly across all modules, with no change in behaviour.

In this module's execute path, a local dictionary spelled `executeReuslts` is created. The `ReturnGoodsResponse` is added to it under `GlobalParameters.RETURN_GOODS`, and it is passed to `OnExecuted` along with a `moduleResult` that stays SUCCESS. The same misspelling is repeated in the confirm-order, send-goods, disagree-refund, notice and register modules, including the notice and register catch blocks. The disagree-refund module also has `disagreenApplyRefundResponse`. Because these are only local names, renaming them to `executeResults` and `disagreeApplyRefundResponse` cannot change what reaches `OnExecuted`.

I keep the change to local identifiers. The `GlobalParameters` keys also look misspelled, such as `CONFIEM_ORDER` and `REGIST_USER`, but they are shared names that other code probably refers to, so changing them is a separate task. Nothing new needs a test. The existing module tests, if there are any, should still pass unchanged, and a build confirms that every use in each method was renamed together, catch blocks included.